The INI-style file handler in GarteVia.Core.Games has two private line classifiers whose names don't say what they recognise. The one that detects a "[section]" header is called Separator, and the one that splits a "key = value" line is called Translation. Anyone reading the lookup, set and remove methods has to open both helpers to learn that one finds section headers and the other parses entries. I want these helpers named for what they match, so the section-walking code reads plainly. Behaviour must stay exactly the same.

Every query and edit in this class leans on two private static parsers. Separator trims a line and, when it is bracketed and longer than "[]", returns the inner text as the section name, without trimming that name. Translation takes a line with leading whitespace removed, rejects empty lines and lines starting with '#', ';' or '[', and otherwise yields a key and value tuple. Both are used in many places: collecting every value for a key, rewriting the first matching entry, removing entries while walking backwards, finding which section holds a key, listing keys, and locating a section's range. That range search takes the first header whose name matches case-insensitively, then extends the body until the next header or the end of the file.

Nothing is broken. The trouble is that the names mislead. "Translation" suggests language strings, or converting one value into another, when it only recognises a key-value line. "Separator" sounds like the '=' delimiter or a blank divider, when it actually means a section header. With both names at once, a reader can easily think Separator splits keys from values. So I'm renaming them to SectionHeader and KeyValue, which describe exactly what each matches. I'm keeping both as small private helpers returning nullable tuples. The call sites already read well as pattern matches such as "is (string name, _)" and "is null", and restructuring into a parsed-line type or an enum would touch far more than naming calls for.

Both are private, so every call site is inside this class. The rename has to cover all uses: the two in the section-range search (the header match and the end-of-body loop), the one in the section-finding walk, and each Translation call in the value, set, remove, section-finding and key-listing loops. The bodies stay the same, including the quirks the comments describe: "[ A ]" does not match section "A", and lines opening with '[' are never treated as entries. That second rule keeps the two classifiers from both claiming the same line. I'll leave the tuple element names (section, key, value) as they are, since they already read correctly.

Because this is purely a rename, any existing tests for reading, setting and removing keys should pass unchanged. If coverage is thin, the tests worth having are those that fix the boundaries: a "[]" line is not a header, a bracketed name with padding does not match its trimmed form, commented and '['-led lines yield no keys, and a section's body stops at the next header so a key from a later section is not picked up.